The print window and the "add print format" dialog still use generic control names such as flowLayoutPanel1, flowLayoutPanel2, radioButton1, radioButton2, checkBox1, textBox1 and textBox2. You can't tell from reading the code which panel holds the print formats and which holds the image tiles. You also can't tell which radio button means cut and which means resize, or which text box is width and which is height. The UI tests reach these fields by name, so they read just as badly. The controls should carry names that say what they are for. Behaviour must not change.

In the print window, two FlowLayoutPanels do very different jobs. flowLayoutPanel1 is filled with one ucPrintFormatItem per row of the format DataSet and backs the collection property that exposes its Controls. flowLayoutPanel2 holds the ImageViewListItem tiles. btnPrint_Click, printDocument_PrintPage, the add-images loop, radioButton_CheckedChanged, the check-all handler, btnDelete_Click and UpdateImages all walk that second panel. radioButton1 drives IsCut and radioButton2 drives IsResize. checkBox1 ticks or unticks every tile. In the format dialog, textBox1 is parsed as the width and textBox2 as the height before the "Enter the width and the height in inches" message check. None of this meaning is visible in the names, so every reader has to trace usage to work it out.

The fix is a straight rename with no logic touched. I'll use formatPanel and imagePanel for the panels, rbCut and rbResize for the radio buttons, chkAll for the check box, and txtWidth and txtHeight for the text boxes. I'll rename checkBox1_CheckedChanged to chkAll_CheckedChanged as well, so the handler name matches its control. I considered leaving the fields alone and adding comments, or wrapping them in descriptive properties. Comments drift, and wrappers would leave two names for one control. Neither helps the tests, which look fields up by string. Renaming the field itself is the only option that fixes both the code and the test lookups.

The main hazard is that the compiler won't catch everything. The tests use Field<T>(window, "flowLayoutPanel2") and similar reflection calls. A stale string there compiles fine and only fails at run time with a missing-field error. So I have to update every such string in the test class at the same time: the Tiles and Formats accessors, the radio-button test, the delete test, and the dialog-filling code that sets the width and height boxes.

Inside the source files, the compiler is my friend. The dialog's layout code constructs textBox1 and textBox2 and adds them to groupBox1's AddRange, and those references must follow the rename. The print window's InitializeUI probably creates the panels, radio buttons and check box and hooks up their CheckedChanged events. That still needs a look. The subscription to the renamed check-all handler has to point at the new method name, or the build breaks. Any designer resources keyed by the old control names also need checking. So do layout or string references elsewhere that name these controls, even if just as the Name property. A stale Name would build fine but make things confusing in the debugger.

Order and indices must stay exactly as they are. printDocument_PrintPage indexes imagePanel.Controls by pageIndex / copies and stops once pageIndex reaches Controls.Count * copies. New tiles receive imagePanel.Controls.Count as their index. Delete copies the collection into an ArrayList before removing items. None of that may shift. The only thing changing is which identifier the code goes through.

For tests, the existing ones already pin the behaviour, and they just need to find the controls under the new names. Tiles and Formats should still resolve to the image and format panels. Checking rbResize should leave every tile with _isCut false and _isResize true. Ticking chkAll, unticking one tile and pressing delete should leave exactly one tile. Filling txtWidth and txtHeight in the format dialog and clicking OK should still add a format. If any of these fails with a missing field, a rename was missed rather than behaviour broken.